During a conference, double-clicking someone in the participants list does nothing, so the host cannot open that person's card to give them the floor or control their camera. There is also no way to open the conference roll call from the list. Double-clicking a participant should open their card beside the list, and a button under the list should open the roll call.

Right now `ParticipantsDataGridViewCellDoubleClick` has an empty body, so the grid gives no way into a participant's card. My plan is to build a `FloatingForm` from the clicked row's name, taken from `Cells[1]`, together with `Program.vidyoClientAPI.ownRoom` and this page, then show it and call `SetPosition(participantsDataGridView)` so it sits next to the list. I still need to confirm that column 1 holds the display name. A double-click on the column header arrives with a negative `RowIndex`, so I return early for that case. For the roll call, I add a full-width button to `GobackTableLayoutPanel` at row 5, spanning both columns, that calls `Program.rollCallForm.Show()`. I need to check that the panel actually has that row. I also need to check that the roll call form hides rather than disposes when closed; otherwise a second `Show` would fail.

In the display-name setter, I stop replacing `Program.myEntity` with a new `Entity` that only has an `entityID` built by `MainForm.EntityId`. That replacement probably drops `displayName`, which the room list is now going to read to set `ownerName`. The camera-control page keys on the participant's name now, not on the entity ID, so that ID is probably no longer needed here. I still need to check other uses of `Program.myEntity.entityID`.

Tests should cover four things. Double-clicking a row opens a card with that participant's name. Double-clicking the header opens nothing. The button shows the roll call. Changing the display name leaves `Program.myEntity.displayName` intact.